The working-copy estimate tables do not behave like the live tables they mirror. When lines are cut from a given row position onward, the working copy keeps the line at that position and removes only the ones after it. The live data removes that line as well. When a section's detail lines are compacted, the working copy numbers them from 0, while live lines are numbered from 1. Because of this, an estimate edited in the working copy and carried back differs from one edited live. Both operations should behave exactly as their live counterparts do, and the job test should confirm it.

The working-copy 工事 delete builds its DELETE against Re見積工事データ with the condition 行位置 > @GyoIchi. Its comment gives the example that 5 removes 6 onward and keeps 1 to 5. The live 見積工事データ Delete3 removes the given position as well, so the two disagree by one row. The 明細 compaction in the working copy uses ROW_NUMBER() OVER (ORDER BY 行番号) -1. That makes compacted numbers start at 0, while the live renumbering starts at 1. Both look like deliberate choices, since the comments say so. Still, the working copy is meant to mirror live data, so copying back yields shifted line numbers and an extra leftover 工事 row.

The simplest fix is to change the comparison to >= and drop the -1, then rewrite both comments to match. I considered adjusting the numbers when data is copied back instead. That would spread the mismatch into the transfer code, and every caller of the working-copy methods would still see behavior that differs from live. Aligning the SQL keeps each Re method a drop-in equivalent. Callers of the 工事 delete that relied on "after this position" semantics probably pass a position one higher than the one to keep. These still need a look, because they would now lose one more row.

The job test in JobTests pins both behaviors. For the delete, I register two 工事 lines at GyoIchi 1 and 2 and then call DeleteData3 with GyoIchi 2. The later check, which expects only 設備 in the live 工事 list after transfer, then shows that position 2 itself was removed and position 1 survived. For renumbering, RegistData6 compacts 明細 lines at 4 and 7. The ポンプ line is then found by SelectUserEntity with 行番号 "1" rather than "0". The transferred lines must read 1 and 2, not 0 and 1, and the comment beside that assertion changes accordingly.

One edge case remains. Deleting with GyoIchi equal to the first position now empties the estimate's 工事 rows entirely, which is consistent with the live behavior. Sections with a single line compact to 1.